The namespace holding the color structure is called WelreLio.Strings. That is misleading, and it sits too close to the localization Strings class. It should be renamed to WelreLio.StringColors so that imports and qualified references stay clear. All files that use it must still compile.

This file pulls in a static member set through `using static WelreLio.Strings.__x__x_xx___x__x_xx__x`. The namespace that declares the color structure is being renamed to WelreLio.StringColors, so that import will stop resolving. The static import has to point at the new namespace, while the type name after it stays the same. A type alias or a shim namespace would keep the old name alive and leave it ambiguous, so a plain rename of each reference is cleaner.

The same rename touches other places. There are plain `using WelreLio.Strings` directives, the static import of DesktopPage, and fully qualified calls such as StringUtil.Contains. The localization namespace moves from WelreLio.Localization to WelreLio.Localizations at the same time, including its Types sub-namespace. Its Strings.Get and Strings.Translate calls need updating too. Leftover references probably still need a project-wide search. The check is a clean build with no unresolved namespaces and behavior that does not change.